The plugin-loading loop carries leftover clutter. A `plugin_created` flag is declared and set but never read, and the class-name extraction calls a redundant `ToString()` on a string. This noise should go so the loader reads clearly and compiles without warnings, with behaviour unchanged.

In the loop over `assemblies`, each iteration declares a `plugin_created` boolean, set to false, with a "Has the plugin been created ?" comment. It is set to true once `plugin_info.NodeNameAttrib` is non-null. Nothing in this loop ever reads it, so it adds no control flow and probably draws a compiler warning about a value assigned but never used. I will drop the declaration, its comment and the stray blank lines, plus the assignment inside the attribute check. The `try` block that follows stays as it is.

The `ClassName` line calls `type.FullName.ToString().LastIndexOf(".")`. `FullName` is already a string, so `ToString()` does nothing. I will call `LastIndexOf` on it directly. The result is the same, including the no-dot case, where -1 + 1 keeps the whole name. This belongs with the similar tidy-ups elsewhere, such as the unused `old*` locals and the redundant `(object)` casts. A test only needs to confirm that `ClassName` still comes out as the segment after the last dot, and as the full name when there is no dot.